A newly created CLS_ModuleVariablesInfo leaves its text properties (module name, variable name, description, type and mode) as Nothing. Any code that trims or compares those fields then throws, or quietly gets an empty result. A fresh, unfilled instance should behave as if every text field holds an empty string, so it is safe to compare and edit straight away.

Right now the string auto-properties ModuleName, VariableName, Description, Type and Mode are declared without initializers, so they start as Nothing. The DAL that builds the update criteria calls Var.ModuleName.Trim.ToUpper and compares it with the same field on DefaultVar. Its own comment says that a Nothing field makes Trim throw, and the catch then makes the result Nothing. A default-constructed instance, or one where a PropertyGrid edit never touched a field, probably runs into exactly that. The DAL also reads the other string fields, so any of them could trigger it.

I could add null guards at every Trim call site, but that spreads the fix over callers I'd have to find one by one. Giving each property an auto-property initializer of String.Empty fixes it at the source. The initializers change no attributes, browsability or property names. A caller can still assign Nothing explicitly, so the DAL comment stays accurate. I'd only reword it, not delete it. A test should build a new CLS_ModuleVariablesInfo and check that all five properties equal String.Empty. It should also compare two fresh instances through the DAL path and check that this returns a real result, not Nothing.